The local URL store reads from the wrong table. The queries for saved URLs target FactAppConfig, but URL records live in the table mapped for UrlVO, which is Urls. As a result, listing by Id and checking whether a URL is already stored look in the configuration table instead. Both queries should read from the URL table, and the class description should name it correctly.

In UrlsDAL, Listado2 runs a raw query against FactAppConfig with an Id filter. Existe does the same with a Url filter and reports true when the result count is above zero. UrlVO is mapped to the Urls table; the inline comment in Listado2 already says the name comes from that mapping. These two queries are probably a copy from the configuration DAL that never had the table name updated, and the class summary still says FactAppConfig. Existe therefore checks a table that either has no Url column or holds unrelated rows, and Listado2 returns configuration rows typed as UrlVO.

The fix is to point both raw SQL strings at Urls and correct the summary. I am keeping the raw queries rather than switching these methods to a table-based query, so the change stays small. The other methods of this class still need a look for the same hard-coded name. A test should insert a UrlVO, then confirm that Existe returns true for its Url and false for an unknown one, and that Listado2 with its Id returns that record.